Each time a play is chosen, a new play object is built and hooks its handlers onto the form's shared combo boxes. Handlers from objects built earlier are never unhooked, so after a few switches one selection change runs the layout and play-type logic several times, including from stale objects. This file and the other play classes have the same problem. The screen is rebuilt repeatedly, work is duplicated, and old objects stay alive through the form. Each combo box should end up with exactly one subscription, from the object built most recently, however often plays are switched.

Right now the constructor removes and then re-adds `this.cboPlayTypes_SelectedIndexChanged` and `new EventHandler(this.StartLayout)`. A delegate only compares equal when it has the same target instance and method, so that removal detaches only a subscription from the current object, which does not exist yet. Every earlier object's handler stays on `cboPlayTypes`. The existing comments say this leaves "at most one subscription", but that holds only per instance. This class already keeps `s_oLastErTong` and uses it to unhook the previous `StartLayout` from the subtype combo. It does nothing of the kind for the play-types combo. The other play classes I am touching have no such guard at all.

I would rather not spread the `s_oLastErTong` pattern, because it needs a typed reference to the previous object in every class. Instead I'll keep one static `EventHandler` per hooked event in each class. Before the combo is refilled, I remove the stored delegate, then create a new delegate, store it, and attach it. Removing a null delegate the first time is a no-op, so the first construction needs no special case.

I unhook before `Items.Clear()` so the old handler does not react while the list is being emptied and refilled. Setting `SelectedIndex = 0` after the new handler is attached still runs the first layout, because Clear leaves the selection at -1. The existing instance-based `-=` lines and the `s_oLastErTong` logic become redundant but harmless, so I leave them in place. The static field is per class. A handler that a different class has put on the same combo is therefore not removed by this, and I'll need to check whether any combo is shared across classes.

A test should construct the same play class twice, or several times, against one form, then change the combo index. It should assert that `StartLayout` and the play-types handler each run exactly once, and only on the newest instance.